DamageCheck results are compared against bare integers (1, 2, 4) in PlayerBossLilac and similar enemy classes. Readers have to rely on comments to know what each number means. The damage handling should state its intent by name, so the switch reads clearly and cannot silently drift from DamageCheck's meaning.

Today PlayerBossLilac switches on DamageCheck() with cases 1, 2 and 4. Case 1 sets flashTime to 2, case 2 sets activationMode to ALWAYS_ACTIVE and velocity.y to 4.5, and case 4 moves state to State_Frozen. A comment spells out what each number means. The same magic numbers appear in PlayerBossMilla, PlayerBossCarol, Turretus, ProtoPincer, TutorialBarrier and PlantBlock. TutorialBarrier and ProtoPincer also use 3 for a blocked hit. I'll replace the literals with the named values DAMAGED, KILLED, BLOCKED and FROZEN. They are probably defined on the shared enemy base, since every one of these classes reaches them unqualified.

A C# switch needs compile-time constants in its case labels, so these names must be const ints, not readonly fields or an enum. An enum would force a change to DamageCheck's return type and to every caller. Each constant has to keep its current value: 1, 2, 3 and 4. The comments get reworded to use the names. Behaviour doesn't change, so a test only needs to confirm that each named result still triggers the same reaction as its old number.